The switch that creates cutscene action components, keyed on the Cutscenes.List value, repeats the same two steps in every case. Each case adds a component to the GameObject, keeps it in a temporary variable, and then stores that variable at list[index]. The temporary adds nothing, and it makes the switch longer and noisier to read and extend. I want each case cut down to a single direct assignment. Behaviour must not change, so the same component type still lands in the same slot.

Right now every case from MoveTo through Animate declares a local `Cutscenes.CutsceneAction t` in its own braces. The local is set from `go.AddComponent<...>()` for the matching action type, copied into `list[index]`, and then the case breaks. The local is never read anywhere else, so it is only a leftover step. Because each case repeats the same three lines, the block is bulky, and every new action type invites another copy of the pattern.

My plan is to assign the result of `AddComponent` straight into `list[index]` in each of those cases and keep the existing braces and `break` statements. The element type of `list` is probably `CutsceneAction` or a compatible base class. Every concrete type here is already assigned through a `CutsceneAction` variable today, so a direct assignment should compile the same way, and the implicit upcast happens at the assignment instead. I thought about folding the switch into a dictionary of types, or a generic helper that maps enum to type. That is a larger restructuring than I want, and it would change how unknown values reach the `default` branch. I am leaving the cases above MoveTo and the `default` branch as they are.

There are no edge cases beyond making sure each enum value still maps to the same component class. MoveTo, CombinedCutscenes, CameraMoveTo, DebugLog, AudioPlay, CameraShake and Animate should each keep their existing types. No other code needs to change. If there is a test, it should create one action for each of these enum values and check that `list[index]` holds a component of the expected concrete type on `go`.